Workspace analysis charts in the report viewer are sometimes labelled with the wrong project's name. Names are matched to results by position, so when a project has no analysis data, or the two collections enumerate in different orders, the charts get shifted or empty names. A project without data also disappears from the list entirely. Each chart should carry its own project's name, and projects without data should still be listed by name so the viewer can show them as missing.

Today GetWorkspaceAnalysisDatas walks _calculationResultDict and, for each ProjectLevelResult that has WorkspaceAnalysisData, takes the name at position keyIndex from _projectNameDictionary via ElementAt. keyIndex only advances for results that have data, so a result without data shifts every later name. The pairing also depends on the two dictionaries enumerating in the same order, which nothing guarantees. Once the index runs past the name count, the name is left empty. Results with no data create a WorkspaceAnalysisData named with the raw key, but it is never added to the list, so it is simply thrown away.

Both dictionaries are keyed by project id, so I look up the name with TryGetValue(keyValue.Key), falling back to string.Empty, and drop keyIndex altogether. I compute the name once, before the branch. In the null-data branch I set that name and add the empty object, so the viewer gets an entry with no series that it can name as missing. The existing assumption stays: if a value is not a ProjectLevelResult, the cast gives null and the check of WorkspaceAnalysisData throws. I should check that the viewer handles an entry with no series. Tests should cover a result without data that comes before one with data, two dictionaries filled in different orders, and an id with no name getting an empty name.